The screen saver keeps its settings file under Program Files. Ordinary users usually cannot write there, so saving settings can fail. Settings should be stored per user in the user's application data folder, and the folder should be created on first save. The MainForm tests must keep working and must not touch the real user's settings.

At present XmlFileAccess builds programPath from SpecialFolder.ProgramFiles, and the writer opens the XML file there without making sure the folder exists. I'm moving programPath to SpecialFolder.ApplicationData. I'm also calling Directory.CreateDirectory in the writing method, readXml, because a fresh user profile won't have the MovieScreenSaver subfolder yet. The tests rely on a Mono quirk. ProgramFiles comes back empty there, so the path collapses to a relative name containing backslashes, which lands in the current directory. The test constructor already points that at a temp folder. ApplicationData on Mono is not empty, so that trick stops working, and the tests would read and write the real user config.

My fix is to set XDG_CONFIG_HOME to a config folder inside the temp folder. Mono derives ApplicationData from that variable. I restore the original value in Dispose. I'm also turning SettingFile into a computed property that builds the path the same way the production code does, backslashes included, since on Mono they probably become part of the file name. Because it is computed, it follows the environment override. It has to run after the constructor sets the variable. The tests should confirm that the settings file appears under the temp config folder and that the user's real settings are never touched.